Deleting a process that still has open bills asks the user to confirm that those bills will be removed, but the prompt probably does not offer a proper Yes/No choice. As a result, the user likely cannot confirm, and the delete is always cancelled. The confirmation should let the user answer Yes to go ahead or No to stop. A No must leave the finances untouched. The process-type references in this class should also keep building alongside the module's other changes.

When there are open bills, the delete check only goes ahead when Dialogos.DialogosCl.Show returns DialogResult.Yes, and it returns false before any bill is touched. Today the call passes only the message, the title and the background colour, so it relies on whatever the dialog's default button set is. If that default is not Yes/No, as seems likely, Yes can never come back. A process with open bills then becomes impossible to delete through this path. I want to pass Dialogos.TpDialogo.SimNao explicitly instead of changing the dialog's default, because other callers probably depend on that default. The existing comment already promises that declining leaves the finances untouched, and the early return keeps that true.

Separately, the process-type enum is now used as a plain TipoProcesso rather than nested as Processo.TipoProcesso. The parsing of tp_processo and the Indefinido check in the validation need to follow it. Other users of the nested name in the project still need a look so everything compiles together. The behaviour should stay the same: Indefinido still adds a TipoProcesso validation, just as an empty field would. A test should pin down that a process with an Indefinido type fails with that validation field. It should also check that a delete with open bills is refused when the answer is not Yes, with the bills still present afterwards.